When a Ruby script calls the same BuiltIns function twice with different arguments, the later calls return results computed from the first call's arguments. For example, a second StringLength call reports the first string's length. Every call must use its own arguments.

In BuiltInCallerMetaObject, the call expression that is handed to CallBuiltIn is built from Expression.Constant of an array. That array holds DynamicValue objects wrapped around each argument's a.Value, taken at bind time. The DLR caches the rule that the binding returns and reuses it for later calls at that call site. So the argument values of the first call are frozen into the rule, and later calls with other values still get the old ones. I could tighten the restrictions so each distinct value rebinds, but that would defeat the cache and grow it without bound.

The better approach is to build the array at run time. I use Expression.NewArrayInit of DynamicValue, and for each argument I call Expression.New with the DynamicValue(object) constructor on a.Expression. That expression has to go through Expression.Convert to object so that value types are boxed. The Ruby test should call StringLength first on a variable holding "abc" and then on the literal 'abcde', and check that the second result is 5.